When a player is opened for editing, the injury resistance and motivation dropdowns can open without the player's current value selected. Saving a change to something unrelated, such as the first name, can then alter the player's health or motivation. Both dropdowns should open on the value the player already has, so an edit changes only the fields the user actually touches.

Today the form fills injury resistance with `player.GetHealth().ToString()`. That gives the grade's enum name, such as ExceedsExpectations, but the list offers High, Medium and Low, so no item matches. The grades ExceedsExpectations to DoesNotMeetExpectations are 1 to 3, which are the indexes of High, Medium and Low in the list. So I select by index with `(int)player.GetHealth()` instead of comparing strings. That avoids a second name mapping that could drift. It does assume the list keeps that order, with something else at index 0, so I note this in a comment.

Motivation has the same kind of mismatch. `player.Motivation` can hold a model word (Excellent to VeryLow), and `Motivation.ToString()` then names nothing in `GetMotivationStringList()`. I take `GetGrade()`. When the grade is at most `Motivation.Unacceptable`, I select `HighMotivation - (int)grade`, the player motivation of that grade. Otherwise I keep the player's own value. The test edits only the first name and asserts that `Health` and `Motivation.GetGrade()` come back unchanged alongside the new name.